The code still has explicit casts that do nothing, because the expression already has the target type or a conversion exists anyway. Examples are the casts to ManuscriptPropertiesBase, to ImmutableSearchTree<string, object>, to HashSet<object>, and around lambdas in conditional expressions. They add noise and make readers wonder whether a conversion really happens. Remove them without changing behaviour.

In this binder class, ApplyAnalysisStyleSheet passes newManuscriptProperties to ApplyToAnalysisProperties with a cast to ManuscriptPropertiesBase. The serialization path casts properties.ManuscriptPropertyStore to ImmutableSearchTree<string, object> before handing it to SerializeAnalysisProperties. Both casts look redundant. AnalysisProperties is probably a ManuscriptPropertiesBase, and ManuscriptPropertyStore is probably already typed as ImmutableSearchTree<string, object>, or at least something the parameter accepts. Neither point is visible here, so I still need to check the declarations and overloads. If ManuscriptPropertyStore is typed as an interface, or if SerializeAnalysisProperties has an overload for another store type, dropping the cast could pick a different overload or break the build.

The same cleanup is needed in other files: the stylesheet serialization, the tuple assignment in extractedData, the JSON converter's HashSet<object> cast, and the BarChart rank rule. For the rank rule, target typing of the conditional expression to m_eval's delegate type has to work without the Func casts. That probably depends on the language version, so I need to confirm the compiler accepts it. This is a behaviour-neutral refactor, so a successful build plus the existing serialization and stylesheet round-trip tests are the right check. There is no new behaviour to test.